On this map screen, if a player opens a menu while building, laying roads, removing or moving things and then closes it, the mode is lost and the screen falls back to the state used after a race. The date in the top bar also shows the wrong month. Both should be fixed so players keep their place and see the right date.

When the form resumes, any non-zero state_ goes through ChangeState(5), the path meant for coming back from a race or similar. States 6 and above are the build, road, removal and move modes. Returning to them from a closed menu should keep the mode, so for state_ >= 6 I only restore that mode's soft-key labels with SetStateSoftLabel(state_). I don't call ChangeState(state_) because re-entering the state would probably reset it; that still needs a look. States 1 to 5 still go to state 5, and state 0 still clears the labels. A test should resume with state_ at 6 or higher and check that the state is unchanged and the labels match it.

The header builds the date from GetCalendar(AppData.GetTimeMillis(), false) and adds 1 to cal[1]. I believe that call already gives a 1-based month, so the display runs a month ahead. I'll drop the +1 after checking what the false argument does and whether other callers of GetCalendar rely on it. A test should check that a known time shows the expected month.